The message log cannot be used where there is no WPF UI. When no main dispatcher is set, AddMessage silently drops every entry, because both trimming and adding only happen through the dispatcher. Merely using the class also seems to pull in WPF, so tests and tools that run without it (for example on non-Windows machines) cannot record or check log messages. The log should work the same without a UI: entries appear at once, the size cap still applies and listeners are still notified. The app with a dispatcher should behave as it does today.

Today MessageMonitor keeps a public static Dispatcher field, MainDispatcher. AddMessage builds the title, trims Messages through MainDispatcher?.Invoke when Count is above MaxMessages, then queues the add with Task.Run and MainDispatcher?.Invoke, and finally raises MessageAddedEvent. If the dispatcher is null, both null-conditional calls do nothing. The event fires, but Messages never changes. On top of that, the field's declared type and the lambdas in AddMessage reference Dispatcher directly. So loading the class or JIT-compiling AddMessage probably forces WindowsBase to load, even when nobody ever sets a dispatcher.

My plan is to store the dispatcher in a private field typed as object. I keep MainDispatcher as a public Dispatcher? property that casts on get and assigns on set, so existing callers that set it by name keep compiling. AddMessage then only compares the object field to null. With no dispatcher, it locks Messages, trims and adds synchronously. Otherwise it calls a separate method marked NoInlining that holds every Dispatcher reference. That method does the old work: trim through Invoke when over the cap, then queue the add. I considered keeping the field typed and only guarding with null checks, but the type reference would still sit in AddMessage's body and in the class's field layout. Moving the WPF code behind a non-inlined method is what keeps it from being touched. The same pattern fits the copy code's MessageBox call, which also moves into its own NoInlining method.

Trimming becomes a shared helper that both paths use, and its existing comment carries over. It runs before the add, so the count can reach MaxMessages + 1 before it is cut back. MessageAddedEvent moves after the branch and fires in both cases. On the dispatcher path the add is still queued, so listeners may still be told before the entry appears; I am not changing that here. The lock only covers the direct path. The dispatcher path keeps relying on the UI thread as before.

A test without a dispatcher should check three things. After AddMessage, the entry is in Messages right away with the expected title text. MessageAddedEvent is raised. After more than MaxMessages adds, the count stays at MaxMessages + 1 and the oldest entries are the ones dropped. The test project should run this without ever loading WPF.